The form that installs Java stores its install folder in a private field named `javapatch`. The name is misspelled: the field holds a path to the user's Java folder, not a patch. Anyone reading the installer code is misled about what the value means, and the typo sits in every place that creates, unpacks into, cleans up or checks that folder. The field should be renamed to match what it holds, everywhere it is used. Installer behaviour has to stay exactly the same, because this is only meant as a readability cleanup.

Today the form computes one folder, the user's Personal special folder plus "\Java", and keeps it in the private field `javapatch`. It is set in the constructor. `Button1_Click` uses it to create the directory and as the target for the downloaded Java.zip, and its catch block deletes the folder. The download-completed handler uses it three ways: it deletes the folder on error, extracts the zip into it and removes the zip, then builds the `setx` command for JAVA_HOME, PATH and CLASSPATH. `Form1_Load` also reads it to decide whether Java is already installed. In every case the value is a filesystem path.

The only thing wrong is the name. `javapatch` reads like a patch or update, and that is misleading in an installer whose job is to manage a directory. There is no functional bug here. The aim is purely to make the code say what it means.

I'll rename the field to `javapath` at its declaration and at every reference. I'm not introducing a helper or folding the repeated `javapath + @"\Java.zip"` concatenation into a separate value. That would be a reasonable later cleanup, but it changes more than the name, and I want this step to be trivially reviewable as behaviour-neutral. The same goes for the `setx` command string. It is long and fiddly with its mixed regular and verbatim quoting, but I'll only swap the identifier inside it and leave every quote and separator alone, because a stray character there would break the environment setup.

Since the field is private, the rename can't reach other classes. I should still search the project for any leftover `javapatch`, for example in the designer partial of this form, so the build doesn't fail on an undefined name. The compiler would catch any missed reference anyway, because the old field will no longer exist. The comment in `Form1_Load` about a leftover Java.zip marking an unfinished install doesn't mention the field name, so it stays as it is.

No test is really needed beyond a clean build. If anything is checked, it should confirm that the folder still resolves to the same Personal\Java location. The download still lands in Java.zip there and the archive is extracted in place. The `setx` arguments still point JAVA_HOME at the folder, PATH at its bin, and CLASSPATH at its lib. The load check still treats an existing folder without a leftover Java.zip as installed.